Structural equality and hashing of this config record are fragile for the `evx` field. Its `Equals` and `GetHashCode` overloads that take a comparer call methods directly on the field value. That fails when the value is null, such as an F# `None`, or when its type does not provide those comparer overloads. Configs that leave this setting unset should compare and hash reliably, like the other optional fields.

Some fields in the record's comparer-based `GetHashCode` and `Equals` already go through `LanguagePrimitives.HashCompare` helpers, for example the `FSharpOption<string>` field `evy` and, in `GetHashCode`, the float fields. `evx` is one of the exceptions: it calls `this.evx.GetHashCode(comp)` and `this.evx.Equals(obj.evx, comp)`. Both assume the value is non-null and has those structural overloads. The newly typed settings, probably the memory-strategy and VRAM-guard configs, may sit in this slot as an option. `None` is represented as null, so it would throw, and some of these types expose no comparer overloads at all. I'll switch `evx` to `GenericHashWithComparerIntrinsic` and `GenericEqualityWithComparerIntrinsic`. Those handle null and dispatch through `IStructuralEquatable` when it is present.

I'll leave `evw` as it is, since nothing here requires changing it, and the rest of the mix order stays the same. The field's declared type still needs a look to confirm the generic inference. A test should check three things. Two records with `evx` unset must be equal and hash equally. Records differing only in `evx` must compare unequal. Hashing with `evx` unset must not throw.